Exporting the product outcome grid to Excel crashes the application when the file cannot be written or opened. This happens, for example, when PorductOutcome.xls is still open in Excel or the program folder is not writable. The user should get a readable message and be able to keep working. Other export buttons in the kanban screens have the same problem.

Right now the export handler hides colgpo_i_verify_state and then calls gridView1.ExportToXls on a fixed file, PorductOutcome.xls, under Application.StartupPath. It then opens that file with Process.Start and shows the column again. Nothing catches an error. Each export replaces the previous file, so if the last export is still open in Excel, the write probably fails with an IOException. If the folder is read-only, the write fails with UnauthorizedAccessException. Either way the exception escapes the click handler, and the column is never made visible again.

I'll wrap the export and the open in a try. I'll catch IOException and UnauthorizedAccessException only, and show ex.Message in a MessageBox. I'll keep the Visible = true line after the try so the column comes back in every case. I'm not catching every Exception, so unrelated failures still surface. The same pattern goes into the other export handlers. A test should lock the file, click export, and check that a message appears and the column is visible again.